The ad image cache leaks textures. When a cached image is missing or too small, a placeholder is returned but the texture that was read is never freed. Textures handled for caching are freed only when they actually get written. Tiny images can still overwrite an existing cache entry. Separately, the legacy size multiplier follows the wrong screen size mode. Textures should always be released, and legacy scaling should be consistent.

In the physical-cache read path, `cacheFile` starts as a fresh 2×2 `Texture2D`. The try block probably fills it or replaces it. If the result is 100 pixels wide or less, the method returns yet another new 2×2 texture, and the one it read is never destroyed. I'll start with null, return the texture when it is wider than 100, destroy it otherwise, and then hand back the placeholder. The null check also covers an exception thrown before anything was assigned. In the write path, `texFile` is destroyed only inside the branch that saves. When the image is skipped it leaks, so the destroy moves after that branch and always runs.

Also, an image whose width plus height is under 300 clears `cacheEligible`, but a `cacheToOverwrite` of length 5 still lets it through. Clearing `cacheToOverwrite` there keeps tiny images from replacing good entries. `SizeMulLegacy` reads `SizeMode` instead of `SizeModeLegacy`. That mismatch is probably why the MD divisor in `UiTextureBuilder` also needs another look. Tests should check that a small image leaves an overwrite target alone, and that the multiplier follows `SizeModeLegacy`.